When a DXF file is imported, shapes that come through a block insert land in the wrong place. An arc or circle is placed at the insert offset shifted by its radius, not at its own centre moved by the offset, and its sweep is always forced to a full 360 degrees. An ellipse has the same wrong centre and loses its start and end angles. Separately, every LwPolyline gets a closing segment back to its first vertex even when the polyline is open, and a repeated vertex gets the wrong successor. Imported drawings should match the source file.

When a block insert wraps a non-insert shape, the conversion builds an offset from the insert's Point1 plus the rect origin. For ArcCR it sets the centre to that offset plus MajorRadius on both axes and hard-codes StartAngle 0 and EndAngle 360. The Ellipse case uses the same radius-shifted centre and never copies the angles. Point1, Point2, Line and RotateAngle already handle the offset correctly. The arc and ellipse rules seem to assume each shape is a circle whose bounding box starts at the block origin. So they only give the right answer for a full circle whose centre sits exactly one radius from the block origin on both axes.

The fix moves the shape's own Center by the offset, the same way Point1 and Point2 are moved, and copies StartAngle and EndAngle through for both ArcCR and Ellipse. I prefer this to changing the radius arithmetic because the Center is the shape's real anchor, and any formula based on the radius would still ignore where the shape actually sits. I should check that UnitPoint's plus operator works in this order. The Point1 case already writes nonInsert.Point1 + offset, so it should.

In the LwPolyline loop, the successor index comes from Vertices.IndexOf(vertex), which returns the first match. A polyline that revisits a vertex therefore reuses the successor of that vertex's first occurrence. The loop also always wraps the last vertex back to Vertices[0], whatever IsClosed says. I'll replace IndexOf with a running counter that starts at -1 and goes up on each iteration. When the counter reaches the last vertex and the polyline is not closed, the loop breaks. A closed polyline keeps its wrap segment, and an open polyline with n vertices gives n−1 segments. One edge case is an open polyline whose last point equals its first. It should still get no extra closing segment, and its final real segment must use the counter, not IndexOf. I'll update the comments so they describe the new rules.

Existing expectations change as well. A test that placed a circle at "offset shifted by the radius" now has to expect the offset plus the circle's own centre, which is (17, 15) in place of (16.5, 14.5) in that fixture.

New tests should cover three things. An arc inside a block should land at its centre plus the offset and keep a partial sweep such as 30–120. An ellipse inside a block should get the shifted centre and keep its parameter range; I expect the angles to come through as 0 and 180 degrees. An open three-vertex polyline should give two segments, and an open polyline that ends on its first vertex should give exactly its three drawn segments with no duplicate closure.